Several indicator functions on Technical_Indicators are named in ways that mislead. Plot_Stochastic, Plot_WilliamsR and PlotMovingAverageSlope plot nothing; they only compute and return a list of values. IsRisingTrend does not answer yes or no; it returns "UP", "DOWN", "SIDEWAYS" or an empty string. The form method DetectRisingTrend actually puts a trend arrow annotation on a chart area. The public indicator functions should carry names that say what they return. The form method should be named for what it does on screen. Every caller and every test must still compile and pass, with no change in behaviour.

Today Technical_Indicators exposes Plot_Stochastic, Plot_WilliamsR and PlotMovingAverageSlope. Each one builds and returns a List<float>, and the chart code does the plotting afterwards. IsRisingTrend fits a slope over the non-NaN values and returns one of four strings. DetectRisingTrend on the form calls IsRisingTrend and adds a TextAnnotation with ▲, ▶ or ▼ anchored in the given chart area. In this test file the integration tests call those same names to work out the expected series values and the expected arrow.

The names matter because these are public and the tests use them as the reference computation. "Plot" suggests drawing side effects that do not exist. "IsRising" suggests a boolean, yet the callers switch on three directions plus the empty case. I'll rename them to Stochastic, WilliamsR, MovingAverageSlope and TrendDirection. That matches the style of the neighbours SMA, EMA, RSI, ADX, CCI and OBV, which the tests already call bare. I'll rename DetectRisingTrend to ShowTrendArrow, because its job is the annotation. I won't keep the old names as obsolete wrappers. This is one project with its tests, not a published library, and forwarding stubs would only keep the confusion alive.

This is a pure rename, so the signatures, parameter orders and bodies stay exactly as they are. Period 14 for Stochastic and WilliamsR stays. So do the (sma, 2, 7) and (sma7, 2, 2) arguments to the slope, and the rule that "" adds no annotation.

Every call site has to move with it. That includes the Williams %R and Stochastic chart handlers for both companies, the main chart routine that computes maslope and the c1MAS/c2MAS series, and the trend-arrow calls for Area1 and Area2. In the tests it covers the arrow lookup dictionary indexed by the trend string, the SO, Williams%R and Moving Average Slope rows in the indicator table, and the second-company slope comparison. The unit tests for Technical_Indicators need the same renames. I'll also search the rest of the project for any remaining references, such as other forms or designer code, because a missed one is a compile error, not a silent fault.

The existing tests are the check, and they need no new assertions. The unit tests pin the numbers. Stochastic gives NaN, NaN, 100/3, 75, 80, 75 on the small series. WilliamsR gives NaN, NaN, −200/3, −25, −20, −25, which is each %K less 100. MovingAverageSlope is checked with a period of 2 and a period longer than the data. TrendDirection returns "UP", "DOWN", "SIDEWAYS" and "" for fewer than two values. The UI tests keep comparing the plotted series and the arrow text against these functions. If they all pass unchanged apart from the names, the rename has kept behaviour identical.